A bound swDateTimePicker with a checkbox gets row-to-row navigation wrong. Moving from a DBNull row to a row that holds a real date should show that date as checked, in Long format, and should write the date back unchanged. Today the "empty" check looks at the picker's current value, not at the value being bound. After a null row, that can leave a dated row looking unchecked or empty and overwrite real data with DBNull.

In the swDateTimePicker formatting path, the branch that decides between a real date and the 1/1/1800 sentinel tests Me.Value. The comment there says a bound real date ends checked and a bound 1/1/1800 ends unchecked, the same as DBNull. That decision has to come from the incoming bound value, e.g.Value. Me.Value is whatever the control held before this row was bound, which after a DBNull row is probably the sentinel. So the next row's real date is likely judged as empty. The fix is to compare e.Value instead. I'm keeping the existing Checked toggling as it is and not restructuring the handler, because the comment already states the intended rule and only the operand is wrong.

The existing test only covers a single DBNull row, so it never exercises a transition between rows. I'll add a second row holding 3/14/2021. After the DBNull assertions, the test moves BindingManagerBase.Position to 1. It then asserts that Checked is true, that Format is Long, that Value.Date equals the date, and that WriteValue keeps the date in the table. It then returns to position 0 before the checkbox-click part, so that the later steps still run against the null row. I'm also renaming the test to describe the new case.